In Rotate's Update, the local that holds time multiplied by speed is named `num`. That name says nothing about what the value is, and it makes the wobble math harder to follow. Rename it to something meaningful. The rotation behaviour should stay exactly as it is.

Update multiplies Time.time by speed and stores the result in `num`. It then rotates the transform three times, once per axis. Each rotation uses a sine or cosine of `num` scaled by its own frequency (0.8, 0.9, 1.1) and multiplied by force, and the up axis is negated. The existing comment already says the different frequencies keep the axes out of phase. So the value is a phase, and calling it `phase` makes the comment and the code match.

I'm only renaming a local variable. The frequencies, signs, axes and use of force all stay the same, and so does the comment that rotation is applied per frame without delta time. Nothing outside the method can reference the local, so no other code needs to change. I see no need for a test beyond checking that the behaviour is identical. The transform should follow the same rotation sequence for the same time and speed values.